Reading settings and text files through TextFileStream can crash. When a line has no carriage return within the first 1000 bytes, such as a very long line or a last line with no line ending, the lookup helpers and the plain line-list reader fail with an exception instead of returning. A carriage return at the very end of the 1000-byte window also looks able to fault. Callers should get a normal result instead: whatever was found before the unreadable line, or "not found". Config and list files edited by hand often lack a trailing newline, so this case is common.

ReadLine takes a 1000-byte chunk into b1 and looks for byte 13. When it finds one at index i, it writes a zero into sb1.out_byte[i+1], then cuts the ASCII string to the first i characters. If the CR sits at the last index of the window, i+1 is 1000, which is probably one past the end of out_byte. When no CR turns up at all, ReadLine apparently returns null. Every search loop here, and the nested loop that reads list members, then reads sb1.out_string straight away and gets a NullReferenceException. The reader that collects all lines into a list has the same fault.

I'm keeping the fix small. I'll bound the zero write with i+1 < 1000 and leave the string slicing as it is. After each ReadLine call I'll check for null and stop reading there. The other option is to make ReadLine read past 1000 bytes or treat end-of-file as a line end. That changes the format contract for every caller and shifts how Position advances, so I'd rather treat an unreadable line as the end of usable content. In the member loop, break only leaves the for loop. Whatever runs after it inside the if block still needs a look, so a half-filled al1 isn't handed back as if it were complete. The line-list reader needs the same guard, folded into its while condition. Other ReadLine callers probably need checking too.

Tests should cover a file whose last line has no CR, a line longer than 1000 bytes before the key, and a CR at byte index 999. Each helper should return without throwing. The list reader should return only the lines before the bad one.